The ghost status handlers in the Roof scene keep the status value in a local named dESghostStatus, which just restates the type name and is hard to read. Rename it to something readable without changing how the ghost reacts to each status.

In OnStatus, the status value comes from GetStatus().GetValue<DESghostStatus>() and is stored in a local named dESghostStatus. The local is then compared against idle, step01 and step02. Idle stops the audio and shows the closed sprite. Step01 plays track 0 and opens the ghost. A status that is not step02 returns early. The name only repeats the type with odd casing, so the branches read poorly. I'll call it ghostStatus. It is scoped to the method and conflicts with nothing there.

The floating ghost's OnStatus uses the same awkward local, and nearby the path component is named component and each bezier segment dESbezier. I'll rename those too (path, and an inline bezier[i].ease assignment) so both handlers read the same. Behaviour is unchanged: every comparison and early return stays as it is. No new test is needed beyond checking the status transitions still produce the same audio and sprite results.